Command-definition modules refer to the input-control kind in several different ways: globalInputControlType in the diskpart modules, alnerel.InputControlTypes with lowercase members in Time, and MyInputControlTypeEnum in Net_File. We want one consistent name across all modules, so item definitions read alike and are easy to maintain.

In Diskpart_BreakDisk, the "disk=" text item and the "nokeep" check box set InputControlType through globalInputControlType.TextBox and globalInputControlType.CheckBox. Sibling modules do the same thing through other names. Time uses alnerel.InputControlTypes.textbox and .checkbox, and Net_File uses MyInputControlTypeEnum. Nothing is broken as far as I can tell. The inconsistency is the problem: each spelling is probably a separate alias or enum that someone has to keep in step with the others.

I'm settling on InputControlTypeEnum with TextBox and CheckBox. Time qualifies it as alnerel.InputControlTypeEnum, so the type probably lives in that namespace. I'm only changing the type reference; AutoQuote, IsRequired, the switches and SyntaxPosition all stay as they are. Every module that uses the old names has to move in the same change, and any other module still using them needs a look. Whatever declares the old names should be checked so it can be dropped once nothing refers to it. A build, plus a check that BreakDisk still produces its text box and check box, should pin this down.